Mod code cannot reach the game's ReplaceBullet routine on Plant, which takes an integer. Rogue rewards that change what a plant shoots can only set fields and cannot make the plant switch its bullet. Plant's wrapper should let callers invoke ReplaceBullet.

The Plant wrapper's static initializer resolves the native class, runs il2cpp_runtime_class_init, and then looks up field pointers such as isConnected, keepShooting and waitingDestory. It resolves no method pointer for ReplaceBullet. Without that pointer, managed code has no way to dispatch into the native ReplaceBullet(int). I resolve NativeMethodInfoPtr_ReplaceBullet_Public_Void_Int32_0 with IL2CPP.GetIl2CppMethod, passing the name "ReplaceBullet", return type "System.Void" and parameter "System.Int32". The lookup goes right after class init, the same place BaseBuff resolves its members.

A pointer on its own calls nothing. The partial class probably still needs a public ReplaceBullet(int) wrapper that boxes the argument and calls il2cpp_runtime_invoke, and it also needs the field declaration. Those need checking in the rest of Plant. The signature strings must match the native method exactly, because a mismatch returns a null pointer. A test should confirm the pointer is non-zero after init and that calling ReplaceBullet on a live plant actually changes its bullet.